The search settings class that holds the profiles, the active profile and the picker's chosen paths is very hard to work with. Its members have short, unclear names, and so do the helpers it calls on the profile list, the drive entries and the disk utilities. Anyone reading the path picker, the search code or the tests must look up the doc comment for every field. I want every member to have a name that says what it is, and I want every caller updated to match. The saved settings file must keep exactly the same keys, so that existing settings still load.

Right now SearchProfile2 holds the active profile in nny. The chosen paths are in nnu, the network folders in nnw, the archives in nnx, the Continue flag in noa, the excluded-folder regexes in iro and the drive-to-disk map in irr. The methods are itj, itk and __n2dd904f80e9073126fcb808f, and the last one has a name whose meaning is unclear. The doc comments are the only thing that explains any of them. The class comment even points at the settings as AppPaths.mdj.mdf, while callers such as PathPickerForm already reach them through AppPaths.Current.Search. Code that uses these fields, like AppPaths.Current.Search.nny.nnf in the picker or settings.nny.nmq in the tests, cannot be read without jumping to the declarations.

The doc comments already say what each member means, so I can take the new names from them. nny becomes ActiveProfile, and nnu, nnw and nnx become Paths, NetworkFolders and Archives. noa becomes Continued, iro becomes ExcludedFolders and irr becomes DiskLayout. itj becomes RememberDisks, itk becomes SetSlow and the odd predicate becomes IsSlow. I also fix the class comment and the DiskLayout comment, which names the method that fills the map. This is a pure rename, and no behaviour changes.

The change has to reach past this class. The profile list's iql and nnq become Normalize and Default. wk.DriveName becomes DiskUtil.DriveName, and the drive entry's nqz becomes Root. SearchProfile's fields get the same treatment: nmq becomes MinSize, nmk becomes ExcludeMasks, nnf becomes ThreadCount, nnn becomes IsDefault, iqa becomes CopyAs, and so on. PathPickerForm needs updating, including the kz.gwk call, which becomes FolderQueries.IsFolder, and its comment. The search tests need updating too. Other callers probably use these members, such as the session's mix field, which the tests now read as Results, and SearchProfileList's other methods. I still need to sweep the whole project for them so that it builds.

A rename that changes stored data would break users' settings, and I have to guard against that. WriteTo and ReadFrom build their keys from string literals, "Paths", "NetworkFolders", "Archives", "ExcludedFolders", "SlowDrives", "DriveLayout" and "ActiveProfile", all under the "Search." prefix. They do not use member names, so the file format stays the same as long as I leave those literals alone. Some keys happen to match the new field names now. That is a coincidence, and I will not tie the keys to the names with nameof, because a later rename would then silently change the file format. DiskLayout is written under the key "DriveLayout", and I keep that key as it is.

I leave nog with its current name in this pass. Its comment ties it to the licensed mode, and I want to keep this change to plain renames whose meaning is clear from the comments. The tab-separated DriveLayout parsing stays as it is, and so does the fallback to the default profile when the stored index is out of range.

A test should round-trip a SearchProfile2 through WriteTo and ReadFrom. It should check that every key name comes out as before and that the active profile, the path lists, the slow keys and the disk layout come back intact. It should also load a dictionary written with the current keys and confirm it fills the renamed members. The existing SearchTests, once they use the new names, should pass unchanged, because no logic moves.